A localized resource table whose file name spells its language in different case from the culture's IETF tag, such as Garden.Strings.de-de.resources for de-DE, currently loses its name and comes out as just "resources". It should be filed under its neutral name, Garden.Strings.resources, whatever the case.

The name-stripping code looks for the culture segment with LastIndexOf("." + cult.IetfLanguageTag + "."). That search is culture-sensitive and case-sensitive. For de-DE, a file called ...de-de.resources never matches, so i is -1, Substring(0, 0) is empty, and the result is only "resources". The old comment already admits this assumption. Culture names in file names are case-insensitive in practice, so lowercase tags are a normal input and should not break here. Adding StringComparison.OrdinalIgnoreCase fixes the case mismatch without touching the rest of the logic.

This still does not cover tags spelled differently, such as zh-CHS against zh-Hans. Those still give -1, and I will say so in the comment rather than pretend they are handled. The test should write a de-de table, compile it into Garden.dll, parse with the 1033/1031 project under GET_NO_ENG_FILES, and assert that the single resource is named Garden.Strings.resources.